The DoubleBufferListView control in MelneLor.ControlList is an empty stub today: its name promises double buffering, but it behaves like a plain ListViewEx. As FrmBeiXuan adds rows in batches, the list flickers while it redraws. The control should repaint smoothly when rows arrive in bulk.

Right now DoubleBufferListView is a partial class deriving from DevComponents' ListViewEx with an empty constructor, so it adds nothing over the base control. Each batch of rows that FrmBeiXuan pushes in triggers erase-then-paint cycles, and that is where the flicker comes from. The fix belongs in the constructor. Turning on OptimizedDoubleBuffer together with AllPaintingInWmPaint makes painting go to an off-screen buffer and skips the separate background erase. UpdateStyles then reapplies these styles to the control.

Setting styles in the constructor is enough, so I don't need an OnPaint override or a WndProc hook. I'm also dropping partial and the stray System using, because nothing else should define this class. The subclass adds no new members, so callers need no changes. Testing is visual: fill the list in batches and confirm it redraws without flicker, and check that selection, column headers and sorting still behave as they did with the base ListViewEx.